When the bookshelf list fails to load, the error is silently dropped. The command neither completes nor reports anything, so the caller is left waiting. Also, the institution-data handler stays subscribed after it runs, so it can fire again on later responses. Both should be fixed.

Right now `bookshelf_ErrorEvent` has an empty body, and its doc comment says list-loading errors are dropped and that `CompleteEvent` does not fire on that path. Anyone who starts the command and waits for an outcome gets neither success nor failure and just hangs. The command already has a `notifyError` helper that it probably uses on other failure paths. Forwarding the message through it keeps error reporting in one place. I'll update the comment so it says the error now goes out through ErrorEvent, while `CompleteEvent` still does not fire on that path. A test should raise the bookshelf error and assert that the command's error event receives the same message and that completion is not signalled.

Separately, `resulthandler` is attached to `RESTService.Instance.GetInstdataCompletedEventScholar`, which is a singleton, and the handler never detaches. Each run of the command therefore adds another live subscriber. That subscriber would redo the entitlement and site setup whenever a later institution response arrives. I'll unsubscribe at the top of the handler so it runs once per request. The error path for that request probably needs the same unsubscribe, which is worth checking.